Joining layers fails when none of them is marked to be lit. Two or more contour-only layers, all with ShouldMark off, cannot be merged; the join throws a null reference. Such layers should merge like any others, with every path ending up in the first layer.

JoinLayers returns early when there are fewer than two layers. Otherwise it picks the first layer with ShouldMark as the marking target and the first without it as the contour target. It then reads marking.Label at once to build the name map. When no layer is marked, marking is null, so the join crashes before the loop runs. The old comment even says a ShouldMark layer is required, which is the assumption I am dropping. Either target may be missing.

The smallest fix is to read the label through a null-conditional, falling back to "Combined layer", and to add marking to labelMap only when it exists. I would rather not put a special early path in front of the loop. The rest of the loop probably already sends non-marking layers into contour, but I still need to check that nothing further down dereferences marking without a guard. A test should add two unmarked layers with one path each, join them with false, and assert that a single layer remains holding both paths.